The captcha generator shares one static System.Random across every request, and System.Random is not safe to use from several threads at once. Under concurrent load it can start returning bad or repeated values. It also creates an SKPaint for each image and for every line and noise pass, and never disposes any of them, so native memory builds up. Captcha generation needs to stay correct when requests arrive in parallel and must stop leaking paint objects.

Right now the class holds `private static Random rand = new Random();`. That instance picks the typeface, the character colors, tilt and jitter, and feeds the line and noise helpers. Every caller shares it. A plain Random instance is not thread-safe, and concurrent Next calls can corrupt its internal state, after which it may return zeros. The code characters come from RandomNumberGenerator, so the code text is not affected. The colors, fonts and positions are. I could lock around every use or give each thread its own instance. The simplest fix is `Random.Shared`, which is thread-safe and keeps the existing `rand` field and the `Random random` parameters unchanged. The header comment says one shared System.Random is used, so it needs to say Random.Shared instead.

The second problem is disposal. The paint built beside `skFont` in the drawing loop is not disposed, and neither are the paints in SollaRex_AddLine and SollaRex_AddNoise. The font object already uses `using var`, so I'll declare each paint the same way, scoped to its method or block, which releases them when drawing is done. The sibling captcha class has the same two patterns, and the logo paint elsewhere has the same undisposed paint, so they get the same treatment.

A test should generate many captchas in parallel. Each one should return non-empty image bytes and a code of the requested length. Forced corruption is hard to reproduce in a test, so the main goal is to confirm nothing regresses under parallel generation.